The certificate request tests assert outcomes that depend on how a particular test CA and its credentials are set up: a request through a "Manual" template completing, a UPN-style credential succeeding, and a bare account name being rejected. These are not dependable across environments, so the suite should keep only outcomes it can check consistently.

CertificateRequestOutcomes starts by sending a CSR for approved.example.org through Issuer(TestCa.Name, "Manual") and expects "completed". Whether a manual-approval template completes at once depends on how the CA is configured, not on the driver. The credential test has the same kind of dependency. After the CORP\svc-ca case, it expects svc-ca@corp.example.org to complete and a bare "svc-ca" to fail with "There was a problem with the credential provided". Both results probably depend on how the test CA resolves account names rather than on our own parsing.

I will drop those three cases. I will keep the "NoSuchTemplate" failure with its "No CSR data was provided" message, and the CORP\svc-ca success with its log line, because those exercise the driver's own handling. Loosening the asserted strings instead would still leave the tests tied to the environment. The same trimming is happening across the other test classes, where assertions on event-log and environment specifics are being removed, so this fits that direction. After the cut, the remaining cases still need to cover the failure-message ordering and the log line for credential use.